The generated Il2Cpp wrapper methods call il2cpp_runtime_invoke with redundant casts, unused locals and discarded return values. One example is `(void**)null` for a call that takes no arguments. This noise makes the bindings harder to read and review. The calls should be written plainly, with behaviour unchanged.

In `Version.GetBuildNumber`, the static call passes `(void**)null` as the argument array. The explicit cast adds nothing, because a plain `null` already converts to the pointer parameter. Other wrappers have the same clutter. In the `DiskSpace.FreeSize` getter, the unbox result goes through an `(IntPtr)` cast before being cast to `long*`. The FMOD constructors declare `IntPtr exc` and a null `IntPtr* args` up front, then cast `args`. They also keep a `returnValue` that is never read. I'm choosing a minimal, uniform style: pass `null` directly, use `out var exc`, drop unused locals and casts that do nothing.

Call order must stay the same. `RaiseExceptionIfNecessary(exc)` still runs before `Il2CppStringToManaged(result)` or the unbox. Passing bare `null` is fine as long as there is no `il2cpp_runtime_invoke` overload that makes `null` ambiguous; I should confirm that when compiling. A test would check that `GetBuildNumber` still returns the managed string and that native exceptions are still rethrown.